A pulse sensor whose unit or real-time unit is null makes the display code fail instead of showing the value. It fails whenever the formatted text is over 6 characters. A caller may pass a null unit, and that should behave exactly like an empty unit, in both real-time and normal display modes.

When the display text is longer than 6 characters, the code strips the unit it just appended. It does this by taking a substring of the text's length minus mRTUnit.Length or mUnit.Length, depending on mShowRealTime. If the chosen unit is null, reading its Length throws. So a sensor built with null units fails on large values, while an empty unit leaves the text unchanged. I treat null as an empty string at the point of use, so the cut length becomes zero. The text then goes on to the existing overflow check with nothing removed. I prefer this over normalising null in the constructor, because I have not checked every other place the fields are read, and this fix stays local.

The test should build a pulse sensor with null for both units and run it with real time both off and on. A value like 1234567.0 overflows, so it should give the same empty result as the existing empty-unit case.